The document preview service cannot be called through the host, so clients have no way to fetch a preview of a stored file (or a file inside a zip), with or without keyword highlighting. It should answer at /PreviewProcessor/processPreview like the other business calls.

The host keeps a table that maps each request path to a Route.Of<T> lambda. Each lambda deserializes a request type, builds the business object and calls one method, as the Scheduler, LegalHoldImpl and UserComment entries do. PreviewProcessor does not fit an existing request type. Its constructor takes the preview path and the entry to read, and processPreview takes a PreviewRequest. Binding PreviewRequest alone would leave no place for the constructor arguments. So I'm adding a small ContainersPreviewRequest that holds previewPath, fileToRead and previewInputs, and the route builds the processor from the first two and passes the third. Unlike the Scheduler routes, I don't pass User(c) or a HandleXMLReqInterface. The preview call probably doesn't need the caller's identity, but that needs a look.

The test should write a temporary HTML file and post with an empty fileToRead. With highlighting off, it checks that the raw text comes back. With it on, it checks that both "Contract" and "contract" are wrapped in escaped em class="highlight" tags. It should also send a fileToRead of "../../etc/passwd" and expect the "Preview for the file is not accessible" message. It then deletes the temporary folder.